The string lexer and the macro expander in SolbeTec.Core.Utils give wrong results in several places. Escapes such as \x41, octal escapes and the unicode-style escape produce the decimal number in the output ("65") rather than the character ("A"). Hex and octal escapes also feed the unused part of their buffer into the number parse. Macro expansion can go on for a very long time when macros keep producing new, different "${" text. The else-branch of "ifcontains" uses a different containment test than its own if-branch, so the two can disagree. Escapes should yield characters, expansion should always stop, and both ifcontains branches should use the same test.

In the escape handling, the code builds an integer code point and passes it straight to sb.Append. StringBuilder.Append with an int writes the decimal digits, not a character. So every numeric escape ends up as digits in the output. Casting to char before appending fixes this in all three places: the hex-digit loop that builds c, the two-digit hex escape, and the octal escape. The hex and octal branches also build new string(buf) from the whole buffer. If fewer digits were read, the leftover slots, including the trailing '\0' that the comment mentions, go into Convert.ToInt32. That probably throws or gives the wrong value. I will pass only buf[0..count) using new string(buf, 0, count), which matches the count the read loop already tracks.

The loop in expand re-lexes while the text still contains "${" and differs from _result. That check stops only when no "${" remains or a pass changes nothing. A macro that expands to a larger, different macro call each time never reaches a fixed point. I will add a pass counter and also stop once it goes past Lookups.Count. A chain of real nesting can't be deeper than the number of defined macros, so one pass more than that is enough for legitimate cases. A hard-coded constant would either cut off real nesting or allow too much. The passes variable has to be declared outside the do loop so it keeps counting across passes, and the header comment should describe the new exit condition.

In ifcontains, the if-branch calls CheckContains and the else-if uses the raw string Contains. Whatever CheckContains does differently, for example with case or some other normalisation, the two branches can both fail. Then a four-argument call returns no replacement at all. The else-if should use !CheckContains so the branches are exact complements.

Tests should check that "\x41" and "\101" become "A", that a single-digit hex escape parses without error, and that a hex-digit escape such as one for U+00E9 yields that character. For expansion, a macro that grows itself should terminate, and a nested chain as deep as Lookups.Count should still expand fully. For ifcontains with four arguments, exactly one branch should fire wherever CheckContains and plain Contains disagree.